After choosing a printer model from the Printer Model menu and using Send To Printer, the printer should receive the media and ribbon settings that the window shows for that model. After File > Reset Defaults, File > Save should write a complete settings file: a heading plus one line for each setting in the window. Otherwise a model's setup silently disagrees with what the window shows.

As the code stands, values reach the printer from the strDefault… strings. Each Submit handler copies its own page's controls into those strings. For example, btnBasicPrintAdjustSubmit_Click copies darkness, sharpness and the adjustments, then pushes them to the Advanced track bars by hand. So Send To Printer can send stale values whenever the shown controls were never stored. I am moving that storing into one place, StoreShownValues, which both the Submits and Send To Printer call. Settings held at AUTO keep AUTO. Controls that show the same value on two pages are tied together through TwinControls, so neither copy can drift. This avoids adding more hand-written copying to every Submit handler.

This test covers the menu side. Selecting tsmiPrinterModelPrinter6 and sending should put MEDIATYPE=DIRECTTHERMALPAPER; and RIBBONTYPE=WAX;RIBBONMODE=DIRECTTHERMAL; into the printer's VARIABLES. Reset Defaults followed by Save should write 116 lines, the heading plus the window's 115 settings. A missing or doubled setting would change that count. The model state is probably shared between tests, so the test selects tsmiPrinterModelPrinter3 at the end to avoid leaking model 6 into other tests.